The statement-of-payments sender manager is hard to maintain and probably no longer builds against the current types. Many of its private helpers have unreadable names, so it is unclear which validation or loading step runs where. Several places also point at enum members and types that the rest of the code base no longer uses. I want the sender to compile again and read clearly, with each step named for what it does. The request it builds and the checks it runs must stay the same, because schools send this data.

Today BuildRequest and LoadValoriRealizate run a long chain of private helpers, and their names say nothing about what they do. Some loops also go through small nested context classes with meaningless fields. BuildRequest creates one of these to hold the re-planning list and a cached predicate, and LoadAlteDrepturi does the same for each detail row and each entitlement row. Because of this it is hard to tell a validation step from a loading step, or to see what a predicate tests. The other files in this batch are being aligned with the current model, for example PersoanaId, IncadreareId-style properties and StatusStat.Deleted in place of the older identifiers. This file still uses TipExceptieScoalaEnum.OrarDeVara, TipStatDePlata.Lunara and an unqualified Versiune, so it probably no longer builds.

My plan is to give every helper a name that says what it does, and to keep each call in the same place and order. The loading steps become LoadPontaje, LoadFormItems and LoadPersoaneIntretinereSiConturi. The validation steps get names such as CheckAlteDrepturiNepermise, ValidareCertificatMedical, VerificaPontaj_EncadrariArt_16_152_Minimal_2017, ValidareMarcaJudetIncadrare and VerificaLimitaFNUASF. The monthly check keeps its eleven calls with the same year, month and flag arguments. For the context classes I write plain lambdas over locals. A replanning row matches a planning row when r.PlanificareId equals planificare.Id. An entitlement matches a detail row on PersoanaId and IDPersoana, and the entity lookup uses CNP. I need to confirm that these property names exist on the row types. I could keep the context classes and only rename their members, but that adds nothing over a lambda. I also drop [Serializable] from the class. It holds only static state, so nothing should rely on serializing it, but I should search to be sure.

The enum references become TipExceptieScoalaEnum.ZileScoalaPlataCuOra and TipStatDePlata.Normal, and the version object becomes WinSalUtils.Versiune. The February 2015 full recap now picks the January statement of type Normal. ExceptiiScoalaActive now holds the hourly-paid school-day exceptions. Both of these change which records get picked up, so I have to check that they match what the rest of the code means by a regular monthly statement and by the active school exceptions.

There is one place where I cannot recover the intent. The planning rows were filtered through a cached predicate on the context object before matching, and its condition is unclear. I will iterate every row in rs.PlanificareCO and leave a comment saying so. A row without a match still gets CopyDataFrom(null), as before. Whether the extra rows change the result depends on what CopyDataFrom does with null, so this needs a closer look before I rely on it. For the entitlements sent as SumePlatiteOUG48, I set the filter to the two kinds Mesaje.EDSD_5379 and RetInPlusCInvOUGInvMentANI, the same filter the data updater uses. That fits the if/else below it, where anything not of the first kind fills the Sume2018_2021 fields.

Edge cases to keep: a detail row that has no entitlements still gets an empty AlteDrepturi list. An entitlement whose person is not in Detalii is skipped. One CNP with both kinds shares a single entity that has both pairs of fields filled. Amounts are still cast to int and truncate. The lambdas inside foreach capture the current element, which is correct in current C#, and they are used right away.

Tests should cover the following. The OUG48 entity per CNP, with one kind, with both kinds, and with a kind outside the filter. Truncation of amounts such as 1234.99. The re-planning match, including a planning row that has no match. Selection of the January 2015 statement for the February recap. The exception type used for ExceptiiScoalaActive. Finally, a build of the whole request should give the same failing-persons message as before.